Several lookup lists (religion, city, country, blood group, leave group, access group, marital status and one more in the same file) ask the business layer for records with a status filter that does not match how the rest of the UI asks for selectable entries. Across pages, the same intent is spelled several ways: "latest", "normal", "all", "ALL", or no filter at all. These drop-downs should offer only records that are currently in use. Pages that must still show retired values for preselection should keep listing everything. The status filter should be expressed one consistent way everywhere.

Each lookup method in this file follows the same pattern. It gets an IBLOperations from SetupBLFactory (GetCity, GetCountry, GetBloodGroup, GetLeaveGroup, GetAccessGroup, GetMaritalStatus, and so on). It creates an Envelope and calls GetAll(RecordStatus.Latest). It casts GetMaster() to a DataSet, builds a DataView, and then checks that ds is not null. The comment on the religion method already notes that the cast assumes a DataSet comes back. The only thing that decides which rows reach the user is the status value passed to GetAll.

The problem is that the status vocabulary has drifted. This file uses Latest. The city/country grid page uses Normal. The job-title page uses RecordStatus.all, the card-type/country/city page uses RecordStatus.ALL, and the qualification/institute page calls GetAll() with no argument. For a picking list, the real intent is "entries that are currently usable," and that should be expressed with one member, Active. Lists that deliberately include retired entries should use one member, All. Latest is a vague name for what these drop-downs want, and I want this file to agree with the other pages that are moving to Active.

I am changing only the argument and leaving the surrounding code alone. The DataView here could apply a RowFilter on a status column after fetching everything. That would copy status rules into the UI and would still pull retired rows across the layer boundary. Changing the business-layer defaults instead would silently affect every caller. Passing the intended status explicitly keeps the rule in the business layer and makes each call site say what it means.

There are some edge cases to check. If a lookup has no active rows, the result is probably a non-null DataSet with an empty table. The existing null check does not cover that case, and this change does not alter it. A more important risk is a form in this file that binds a previously saved value, such as an employee's city, to one of these lists. If that value has since been deactivated, it will no longer be present after the switch, which could break selection or show a blank. The job-title page comment explains why that page uses All for exactly this reason. I need to check how each list here is consumed before settling on Active for all of them.

Beyond this file, the other pages move to the same two members: Normal becomes Active, all and ALL become All, and the bare GetAll() becomes GetAll(RecordStatus.All). I still need to confirm that the RecordStatus definition exposes Active and All. I also need to confirm that each business-layer GetAll implementation interprets Active correctly. Finally, I should search the rest of the project for any remaining Latest, Normal, all or ALL usages so nothing is left on an old spelling. A test should seed each lookup with both active and inactive rows. It should assert that these drop-downs return only the active ones and that All callers still return every row. The build should also fail if an obsolete member name is still referenced.